Today, after entering a second birth, the Lal Kitab predictions tab still shows the planet cards of the first chart. The same goes for the Avakhada, Sudarshan chakra and Yogini dasha pages when a birth is edited from the horoscope view: they keep the old chart. Users then read results for the wrong person. Every page should show the current birth after a new one is entered.

The Lal Kitab predictions look as if they are stored in Application.Current.Properties under "allPrediction" and "combinationPrediction". I still need to confirm where the page fills that cache. Nothing ever clears it when clsAstroCalc.currentBirthdta changes, so a second birth reuses the first chart's cards. The cleanest way to fix this is to drop both keys at the point where the birth data changes. I will make currentBirthdta a property with a setter that removes them. The alternative is for every caller that assigns a birth to remember to clear the cache, which would be easy to miss. I use Application.Current with a null check so the setter also works when no app is running.

In the horoscope tabbed page, setPage resets appear for some pages but not for pageAvkahda, pgSudarshan or pageYogini. Yogini only computes in OnAppearing, behind appear. I will move that work into a public setData, reset all three flags, and add a pgYoginiDasha branch. Sudarshan's appear becomes public. Its setData must first remove the detail rows below row 0, or a rerun would stack a second set of labels. For the test, I will enter a second birth (8, 1990) through the Horoscope tile, open the Lal Kitab predictions tab, wait for the 18 texts, and assert they differ from the first birth's texts.